The configurator's handling for a dropped or unreliable module link is tied to the wrong connection mode. It is meant for RS485 connections. Today, RS485 users miss that handling, while NIDD connections get it. Three behaviours are affected: the lost-connection notification, failing a firmware update when the module never dropped the link, and marking the connection lost after an error. These should apply to RS485 and not to NIDD.

In this command, three places key off `_dataStorage.Connection.Params.Mode == ConnectionMode.NIDD`. The first calls `_connectionLostNotificationService.ConnectionLostAsync` when the connection is missing. The second throws `BusinessLogicException` when the mode matches and `IsLostConnection` is still false after the firmware update. The third stores `Connection.Lost(...)` in the catch block. The sibling command that waits for a module reboot has the same three checks. The fix is to compare against `ConnectionMode.RS485` in all six places.

I could match both modes or move the test into a shared helper. The requirement, though, is that this handling belongs to RS485 alone, so I replace the mode and nothing else. As a result, NIDD connections lose this handling. The null guards stay as they are: the explicit `Params != null` in the first check and the `?.` chains in the others. The surrounding comments speak of LoRaWAN or a remote link, so they need a look to make sure they still describe the condition. Other places in the project that compare against `NIDD` also probably need the same review.

Tests should cover each behaviour for both modes:
- With RS485 and no connection, the notification fires; with NIDD, it does not.
- With RS485 and a link that never dropped, the update throws the "Модуль не отвечает" message.
- After a failure, only an RS485 connection is marked lost.